The lookup code for tracking instruments is hard to read. Temporaries named like grid-view rows, with numbered suffixes, hold what are really TrackingInstrument objects and are returned straight away. The code should read plainly, with names that fit, and behave exactly as it does now.

Both lookups check trakingInstrumentMap with ContainsKey. The first one runs inside mutex.WaitOne(). On a hit, it copies the map entry into a local called trackingGridViewRow1 or trackingGridViewRow, then returns that local. On a miss, the first method builds a new TrackingInstrument(instr) into trackingGridViewRow2, stores it under instr, and returns it; the second returns null. The names point to a grid row, which is misleading, and the numbered suffixes add noise.

I'll return the indexed map entry directly on the hit paths. On the create path I still need a local, because the same object has to be stored and then returned, so I'll call it trackingInstrument. I'm not replacing ContainsKey with TryGetValue. That would change the lookup pattern, and I want this to be a rename only. The mutex handling, the catch block and the null return stay as they are. A test should check that repeated calls return the same instance, that a miss creates and caches one, and that the read-only lookup returns null for unknown instruments.